The productivity reports under Productividad lack regression coverage that the others have. Nothing checks that prod_MovimientoProducto, prod_Conjunto and prod_CantidadConjuntoAgrupado refuse a warehouse the user has no rights to. prod_CantidadConjuntoAgrupado itself is untested: reaching it from the visualisation menu, each grouping option and its totals, date filtering, and incomplete or reversed periods. Conjunto_Class also keeps its own copy of the ORDER BY formatting rather than using the common one. I want these cases pinned by tests, and one place for sort formatting so a fix there applies everywhere.

Conjunto_Class builds its query and ends it with an ORDER BY. With no sort field or direction it orders by DI.IDDocumentoIngreso. Otherwise it calls a private _FormateaOrden. That function splits the column on dots, strips outer brackets from each part, doubles any inner "]", wraps each part in brackets, and allows only DESC (case-insensitive), falling back to ASC. There is also a _CreaOrdenamiento, which is probably the shared routine the other report classes use. Keeping a second copy means the two can drift. I want Conjunto_Class to call _CreaOrdenamiento and drop _FormateaOrden. Before I do, I still need to check that _CreaOrdenamiento handles dotted, bracketed names and the direction the same way, so that sorting a grid column produces the same ORDER BY as before.

That edit touches the query behind the conjunto reports, and those reports have little coverage. So I am adding tests in ProductosReportesTests. They go through the real pages the way a user would, using the existing ConTarima harness and the helpers around it.

First I need a received fixture. The existing Movimientos data has no line that was actually received into a destination. I will add a Recibido script that creates destination U3D ("Tienda U3"), points document U3DI1 at it, and adds detail line 1 for U3P1 with 10 ordered and 6 received. It also adds a TransDetalleIngreso row dated Dia(-1) for user U3USR with transaction type 1. Dating it yesterday lets the date-filter check exclude it by asking for today only.

The permission test loops over prod_MovimientoProducto, prod_Conjunto and prod_CantidadConjuntoAgrupado. It enters warehouse "1" and applies the filter, then asserts three things: no server error, the text "El usuario no tiene permisos para la bodega indicada", and no U3P1 anywhere. That last check matters because a page could show the message and still render stale rows. I combine Movimientos with Recibido so each page has data it could wrongly show.

For the grouped report, I reach it through N.DesdeMenu on men_IndexVisualizacion with the caption "Cantidad de conjuntos agrupada" and assert the resulting Pagina, so a broken menu link fails the test. With warehouse 4500, the default grouping should show the document row and the footer "Registros: 1 Total: 6 6 6". Per the pallet setup, the three 6s are probably quantity, weight and volume, since U3T1 holds 6 pieces at weight and volume 1 each. I then set rblOpcion to each value from 2 to 7 and fire its postback. For each I assert the expected row: the line with its product; origin only; destination only; product only; origin with product; and destination with product. Last, I set both dates to today and confirm U3P1 disappears, since the reception happened yesterday.

The period check reuses PeriodoRechazado with txtFechaInicial and txtFechaFinal. It covers two cases: a missing final date ("Falta la fecha final") and an initial date after the final one ("La fecha inicial debe ser menor o igual a la fecha final"). Each case must be rejected with its message. I am not testing grid sorting directly here. If _CreaOrdenamiento turns out to differ from the old formatter, I will add a sort click on prod_Conjunto as well.